The simulation's clamping-motor geometry and the bending-beam tool paths have no automated tests. Nothing checks that the clamping distance/angle table survives a save and reload, that converting a distance to an angle and back returns the same distance, that a corrupt table file leaves the current table in place, or that generated tool paths run steadily from the start angle to the target angle. These parts feed the machine simulation directly, so a quiet regression would give wrong motion. Tests should pin this behaviour down and run reliably alongside the existing tests, without leaving files behind.

The test class today only covers consumer registration on SimulationController. ClampingMotor, which converts between clamping distance and motor angle through a table it can save to and load from clamping_motor.config under PathSettings.MachineConfigPath, has no coverage. Neither has BendingBeam's tool path generation. I want round-trip and shape tests for both.

The main catch is shared state. The machine config and the value bus are singletons. Other tests that load the config could change them mid-run if xUnit runs classes in parallel. So I put this class in a named collection with parallelization turned off. That seems better than resetting the singletons in each test, which the code does not obviously support. The clamping tests also write and delete a real file in the machine config folder, which is another reason to keep them apart from other config-loading tests.

For the table, I save it, read the file back as a jagged double array, and check that the first column starts at 89 and the second at 15, so the on-disk format is fixed. Then I load it again. For distances of 20, 60 and 150 I check three things: DistanceToAngle with the flag set gives an angle between 89 and 180, AngleToDistance with the flag returns the same distance to six places, and the unflagged pair also round-trips. The finally block deletes the file either way. A second test covers the failure paths. If the file holds garbage, LoadFromFile should only log it and keep the table, so DistanceToAngle(60, true) must not change. A negative distance gives 0 from both DistanceToAngle and DistanceToOpeningAngle.

The tool path test is awkward because BendingBeam writes each path to a CSV under C:\Temp. Off Windows that path is probably just a file name in the current directory. I switch the current directory to a fresh temp subdirectory, load the machine configuration from a machine.config inside it (I expect the service to create defaults when the file is missing), and restore the directory and delete the folder at the end. I build the beam with a 1.0 mm steel material.

The test then takes both the lower and upper paths with 8 steps and checks the same things for each. The first target is -39, the last is 316, and every target is strictly greater than the one before. That pins the start angle, the end angle and the monotonic order without tying the test to the exact spacing between steps.